The game code is being split into namespaces such as Game.Board and InputControl, and this file in the Game namespace stops compiling under the new layout. The references to the board camera helper and to the file-path helper used by Save and Load no longer resolve as before. It should build again, with the same camera framing and with saves written and read at the same location.

Right now the camera setup reaches the pixel-perfect helpers through Board.BoardCamera, calling PixelPerfectZoom with 3532 divided by the camera aspect and PixelPerfectPosition on the bounds centre shifted by 10. Once the board classes live under the Game.Board namespace, I expect Board inside namespace Game to resolve to that namespace, so the qualified name probably breaks. BoardCamera should be reachable directly, likely through a using for Game.Board, which still needs a check at the top of the file. Save and Load call Path.Combine. I suspect a type named Path now exists in or near Game, and it shadows System.IO.Path, so the call binds to the wrong thing.

I could rename the clashing game type or add a using alias. Fully qualifying System.IO.Path at the two call sites is the smallest change, though, and it doesn't touch other files. The file name, persistentDataPath plus saveName plus ".gd", stays exactly the same, so existing saves still load. A test should round-trip Save and Load under a given name and confirm the file lands in the same place. It should also check that the camera's orthographicSize and position match what they were before for a known board.